The PC/SC contact tests sometimes give wrong results. If a card connection step fails, the cleanup call overwrites the failure code, so the caller gets back the disconnect's result and not the original error. The ATR read looks at a stale result instead of the transmit's own result. The SLE4436 and SLE4428 write-and-read tests continue when SCardBeginTransaction fails with a value that is not positive. Each step should report its own failure and stop on any nonzero result, so callers and logs see the real PC/SC error.

In the failure branch near the top, the code saves the error text from rv. It then assigns the result of SCardDisconnect back to rv and returns rv. A successful unpower therefore returns 0, and the caller sees success after a failure. The ATR read has a similar fault. SCardTransmitEx stores its result in a new local, rv2, but the next check still tests rv, which holds an older result. A failed transmit can then be formatted as if it worked, with a receiveLength that was never filled in. I'll drop the assignment in the cleanup so rv keeps the original code. I'll send the transmit result into rv so that the existing if (rv == 0) tests the call that just ran, and rv2 goes away.

The two transaction-based tests abort only when transResult > 0. Per the WinSCard wrapper, every function returns the PC/SC result code as an int, and 0 means success. PC/SC error codes have the high bit set, so as a signed int they are probably negative, and the > 0 check lets them pass. Switching to != 0 matches how the rest of the file treats these codes. The comments that say "only a positive return code" need rewording to say any failure aborts.

For tests, I want a reader stub that fails SCardBeginTransaction with a real error code, and both write-and-read tests should return false. A stub that fails the ATR transmit should get a nonzero return with no ATR bytes. A connect-stage failure should return its original code even when disconnect succeeds. The other callers of these codes, such as GetMCardErrMsg, still need a look for how they handle negative values.